In the two methods that fill dgvDetail with challan rows and then add a blue totals row, the running totals are held in locals called Sum and Vasuli. Sum shares its name with the LINQ Sum method called on the same line, and it says nothing about which column it adds up. Vasuli is capitalised like a type or member and not like a local. Please give both locals descriptive, conventionally cased names in both methods, so anyone reading the totals logic can tell at once which figure is which. Behaviour and output must not change.

Both methods work the same way. After the loop that adds one grid row per challan, they sum two columns across dgvDetail.Rows with Cast and Sum, add an extra row, and write the rounded totals into it. In the first method the columns are 8 and 9 and the totals row index is dtTptChal.Rows.Count. In the second method the columns are 7 and 8 and the index is the loop variable i. The locals that hold these totals are named Sum and Vasuli. A line like "double Sum = ... .Sum(...)" reads badly, and the name doesn't say that it is the freight total. The existing comment already calls the first column's figure freight. Both names are also PascalCase, which in C# suggests a member, not a local.

I'll rename them to freightTotal and vasuliTotal. The new names keep the domain term "vasuli" that the code already uses, give each one a "Total" suffix, and follow camelCase for locals. I am not extracting a shared helper for the two near-identical blocks or changing how the totals row index is found. Those would be real refactors with their own risk, and this change is only about readability. The comments above each block already explain the row index logic and still match, so they stay as they are.

The rename has to cover every use in each method: the declaration and the Math.Round call that writes into the totals row. If one spot is missed, the code won't compile, so nothing can slip through silently. The locals are scoped to their own methods, so the same names can be reused in both without clashing. The column indices, the rounding to 2 places, and the blue and white styling all stay exactly the same.

No behaviour changes, so a test only needs to confirm the output is unchanged. After loading challans with freights of 1200.5 and 800, the totals row should show 2000.5 in the freight column, which is the example the comment itself gives. The vasuli column should show its rounded sum, in both the first and the second method. Because both sums are taken before the totals row is added, the totals row should still be excluded from its own sum.